The duplex combo setup and some related constants carry casts that change nothing, such as an explicit object cast in the combo's preselection and a ushort cast on a paper-size value. These clutter the code and draw redundant-cast warnings. I want them gone without any change in behaviour.

Today the duplex combo's SelectedValue gets featureInfo.Value when that value is DuplexLongEdge or DuplexShortEdge. Otherwise it gets DuplexShortEdge as a ushort, wrapped in an extra (object) cast. The explicit unboxing (ushort)featureInfo.Value suggests Value is probably typed as object. If so, C# already gives the conditional expression type object, because a ushort converts implicitly to object, and the cast adds nothing. If Value were a ushort instead, the expression would simply be ushort. Either way SelectedValue receives a boxed ushort, so I can drop the cast without changing behaviour. I only remove the cast and leave the condition and the fallback to Short as they are.

The same cleanup applies to CustomPaperSize. Since DMPAPER_CUSTOM can be assigned to a ushort const without a cast, it is either already a ushort or an integer constant whose value fits in a ushort. Other redundant casts of this kind probably go in the same pass.

A test should pin down three things. Long and Short values preselect themselves. Any other value preselects DuplexShortEdge. The selected value stays a ushort, so it still matches the keys of dicDuplex, which are probably ushort.